The test classes SignInTests and AddAndShowTests each carry their own private copy of the same polling helper. It calls a lookup, and while the result is null it sleeps 200 ms and tries again, up to 75 more times. Two identical copies can drift apart, and any new test class that needs to wait for the auth server's recorded requests or answers would have to paste it a third time. There should be one shared, documented way to wait for server state in the phone tests, with the same timing as today.

Right now SignInTests and AddAndShowTests each define a private static WaitFor<T> where T is a class. It calls find once, then loops up to 75 times while the result is null, sleeping 200 ms before each new call, and returns whatever it has at the end. That can still be null. The tests use it to wait for entries in server.State.Requests and server.State.Answers. The two bodies are identical, which is the whole problem: it is duplication with no reason behind it.

PhoneFixture is already the static home for shared device helpers such as StartPhone and WaitForScreen, so the helper belongs there as a public static method. I am moving it exactly as it is. The 200 ms interval, the 75 retries (about 15 s in the worst case) and the null result on timeout all stay the same, so no test's timing or outcome changes. I'll add a doc comment saying it looks again every 200 ms for up to 15 s and returns null if nothing turns up, because callers need to know they may get null back. WaitForAnswer asserts NotNull, and AddAndShowTests uses ?. on the result. I'm deliberately not turning the timeout into an exception, because that would change behaviour for those callers.

Every call site in both classes gets qualified as PhoneFixture.WaitFor, and both private copies are deleted. In SignInTests the callers are the two activation lookups and WaitForAnswer. In AddAndShowTests they are the activation lookup and the answer check. Neither class should define a WaitFor of its own afterwards, so an unqualified call can't silently pick up a local copy. This needs no new test. The existing sign-in and add-account tests exercising the shared helper and passing as before is the check.